A few comments in the enemy pointer arrow code are still in Chinese, while the comments around them are in English. Maintainers who don't read Chinese can't follow what the arrow is for, when it turns red, or what the thick outline pass does. These comments should read in English, in the same plain style as the rest of the file. The code's behaviour must stay exactly the same. The engine sound code has the same problem and is being cleaned up alongside.

EnemyPointer builds a solid arrow from a point just above the player's pilot seat toward either a live target or a guide point. It colours the arrow by how far the target is off the nose, and builds a second, fatter arrow as a black outline. Most comments in the class are already English, such as the TailThreat explanation and the side-axis note in Build. The class summary, the red-arrow note, and the Build summary are still Chinese, so the file reads half in one language and half in the other.

I'll translate those three and keep them close to their meaning. The class summary becomes a short line about a solid arrow with a black outline pointing from the seat to the target or guide point. The red-arrow note says the arrow turns red when the target is behind and flying our way, meaning an enemy is on the tail; the English TailThreat comment below it already gives the angles, so I won't repeat numbers. The Build note says the arrow runs along d from seat to tip and that a fat value above 1 thickens it for the outline.

One comment, above the targetPos selection, says to fall back to seat height when the guide point sits too close to the ground. It sits over the alive branch rather than the guide branch it talks about. I'd rather drop it than translate a claim I'd first need to check against the guide-point code, which still needs a look. Nothing executable changes, so there is no behaviour to test. It only needs to compile, and any existing pointer or colour tests should pass unchanged.